Three methods in PanelProfile use unclear names for their locals. The scale-keeping method calls the captured x scale `fStoreValue`. The unlock handler calls the character cell component `cont`. The setup loop calls the same kind of component `iClass`. The same object has different vague names in different places, and that makes the unlock and selection logic harder to read and review. I want these locals renamed so they say what they hold and the cell is named the same way everywhere. Nothing the player sees should change: scaling, unlocking, selection and saving must all work exactly as they do now.

Three places in PanelProfile need clearer names. The scale method reads `transform.localScale.x` into `fStoreValue`. If that value differs from the z scale, it writes it back into all three axes. The name hides that the value is simply the x scale. In `onUnlock`, the `UIaCharCell` found at `characterIndex` under the Grid path is called `cont`. The name suggests a container or controller, but the object is a single character cell whose price, state, lock sprite and selection flag get read and changed. In the setup loop, the cell at index `i` is called `iClass`, which reads like a type name and clashes with the `i` loop counter.

The fix is a consistent rename with no change in behaviour. `fStoreValue` becomes `scaleX`. Both `cont` and `iClass` become `cell`, so one concept has one name across the file. I considered names that carry more meaning, such as `targetCell` in `onUnlock` and `rowCell` in the loop. But each method works with exactly one cell, so the plain name is clear enough. Matching names also make it easier to spot that the two methods do the same `SpriteLock` toggling. I am keeping the long `FindChild` path inline instead of pulling it into a helper, because that would be a structural change and this pass should stay a rename.

The risk sits in C# scoping rules. Before I compile, I need to check three things. No other local called `cell` can exist anywhere in the enclosing scope of `onUnlock` or of the setup method, because C# rejects a local that reuses the name of one in an outer block. In the setup method, `cell` is declared inside the loop body, so no `cell` may exist outside the loop in that method. I also want to confirm there is no field named `cell` or `scaleX` on the class. Shadowing a field would compile, but it would be confusing. Every use in `onUnlock` must be renamed. That includes the `GetPrice` and `GetState` reads, the `SetCharacterSelected` call in the equip branch, the `SetState`, `transform.FindChild("SpriteLock")` and `onSelect` calls in the purchase branch, and the final `SetCharacterSelected(true)`. A single missed reference would fail to compile, which is an easy failure to catch.

Some things must not change. The other two `FindChild` lookups, which deselect the cell at `characterSelected`, use no local and stay as they are. The equip branch still returns early. The bitmask update still adds `Math.Pow(2, characterIndex)` to `CharacterList`. `SPPrefs.Save()` is still called only after a purchase, and `QuestDataMgr.TotalUnLockCharactersTimes` is still incremented only on that path. The scale method keeps its current condition, which compares only x with z, so this pass leaves its behaviour as it is.

No other file should need to change, since these are method locals and nothing outside can see them. The comments near these lines describe behaviour rather than variable names, so they stay accurate. I should still reread them in case one mentions `cont` or `fStoreValue` by name.

For verification, a clean build is the main check. After that, a quick play-through should show the same behaviour as before. Tapping an unlocked character equips it and deselects the previous one. Buying a locked character sets the expected bit in `CharacterList`, hides its lock sprite, selects it and bumps the unlock counter. On load, the setup loop fills in names, descriptions, prices and lock sprites just as before. If there are automated tests around `onUnlock` or the bitmask, they should pass without edits.